The objective GUI scripts (the objective bar, its tabs, the objectives list and its entries, the objective-complete popup) qualify almost every field, method call and inherited member with `this.` or `base.`. That is noisy and inconsistent with code that already drops them, for example `objectiveTitleText` or `_objective`, which sit next to `this.`-qualified members. The result is harder to read and review. I'd like these classes to use plain, unqualified member access throughout, with no change at all to how objectives are shown, selected or collected in game.

In GUIObjectiveBar every member reference is prefixed. Start fetches `this.infoSprite` through `base.GetComponent<tk2dSprite>()`, fills `this.tabs` from child GUIObjectiveTab components, caches `this.mission` and `this.guiController`, records `this.defaultTextScale`, and calls `this.UpdateObjectives()`. Update, UpdateObjectives, SetSelectedTab, SelectTabForObjective, SetInfoForObjective, SetInfoForNoObjectives and TabButtonPressed repeat the pattern. The sibling classes are mixed. GUIObjectivesListEntry already writes `objectiveTitleText.text` bare but `this.objective.GetPrimaryText()` on the same line, and GUIObjectiveComplete assigns `_objective = objective` unqualified but then reads `this._objective`. Nothing is broken. The cost is readability and an inconsistent style.

The cleanup is to drop `this.` and `base.` wherever the unqualified name resolves to the same member. I'm not adding `m_` prefixes or renaming fields, and I'm not switching to a different convention. That would touch serialized field names on MonoBehaviours and could break scene and prefab references. Removing qualifiers keeps every identifier as it is, so inspector wiring is untouched. `this` stays where it is passed as a value, as in `parentBar.SetSelectedTab(this)` in GUIObjectiveTab, because there it is an argument and not a qualifier.

The real risk is shadowing. If a method has a parameter or local with the same name as a field, removing `this.` silently rebinds the reference. I checked each method in the bar. SelectTabForObjective and SetInfoForObjective take a parameter called `objective`, but the bar's field is `selectedObjective`, and `objective` appears only as `tabs[i].objective` or as the parameter itself. UpdateObjectives declares a local `objective`, which is used only as the local. The locals `color`, `flag` and `num` don't collide with fields. In GUIObjectiveTab the parameter is `obj` while the field is `objective`, so `objective = obj` is unambiguous. GUIObjectiveComplete's assignment keeps its meaning in the same way, though I want to confirm its parameter is not also called `_objective`.

`base.GetComponent`, `base.transform` and `base.gameObject` become plain `GetComponent`, `transform` and `gameObject`. They mean the same thing only if none of these classes declares its own member with those names. I need to check each class body for a `new` or hiding member before relying on that. The same applies to `GetComponentsInChildren` in the bar.

The same treatment goes to GUIObjectivesList, GUIObjectivesListEntry, GUIObjectiveComplete and GUIObjectiveTab, and probably to other GUI scripts in the same folder so the style is uniform. Inherited fields in GUIObjectivesList such as `entryArray`, `_isInteractive` and `_maximumLocalPosition` come from GUIList. They resolve the same unqualified as long as no local shadows them, and the method bodies don't declare any. Arithmetic, thresholds such as the text-length cut-offs of 25 and 20 in SetInfoForObjective, and colour expressions stay exactly as written. This pass must not change behaviour.

Since this is meant to be purely syntactic, the check is that the project still compiles without new warnings and that the objective UI behaves identically. Active and ready-to-collect objectives populate tabs in order. The last active tab is selected when nothing is selected. A selection that is no longer active is cleared. The bar shows "You have no Objectives." when none are active. The list entries toggle the tick sprite for finalised objectives. The completion popup still pauses and resumes the mission. A quick play-through that covers each of these is enough to pin down equivalence.